The order offset enum only knows Close, CloseYesterday, Auto and the other existing values. Order-handling code written against the 072 naming also uses Net, CloseOff, AddToPosition, ReverseOutPosition, Offset, ReduceOrClosePosition and an "unset" state. That code can't compile or map its values here, so these names need to exist alongside today's without changing their numbers.

This enum has explicit values for its existing members, from Close = 2 through Auto = 4, plus an Undefined member. The order-handling code that refers to names from OrderSpeculationTypeManager and OrdersUtility probably can't resolve them today. I'm adding the new members after Auto with no explicit values, so they take the next numbers and no existing value moves. Anything stored or sent as an integer keeps its meaning. Unset is not a new state. It is an alias set equal to Undefined, so both names mean the same value. The sibling hedge/speculation enum gets the same treatment: a new None member and aliases Unset and Speculative.

The catch with aliases is that Unset and Undefined can't both be case labels in one switch. ToString or Enum.GetName also returns only one of the two names. Code that switches on this enum or prints its names still needs a look. Tests should check that the existing numeric values are unchanged, that the new members come after Auto, and that Unset equals Undefined.